Closed interstitial ads are never released, so their native resources pile up as each request creates a new one. After the user closes a rewarded video, nothing loads the next one, so the following request finds no ad ready. Both should be handled automatically on close.

Right now RequestInterstitial builds a new InterstitialAd on every call and attaches an OnAdClosed handler. That handler moves bannerView back to AdPosition.Bottom and sends mesOnInterstitialClosed, but it never destroys the ad. Since a loaded interstitial can only be shown once, each closed object is simply abandoned. HandleOnClosed, the rewarded-video close handler, has an empty body, so once a video closes nothing preloads the next one.

In the interstitial close handler I destroy the instance through the sender cast to InterstitialAd. I avoid the interstitial field on purpose: a fresh request may already have replaced it, and destroying through the field could tear down the new ad. The Destroy call goes after SendMessage, so any listener that reacts to the close message still runs before the ad is released. For rewarded video, HandleOnClosed now calls RequestRewardedBasedVideo. I still need to check that this method is safe to call repeatedly and reuses the single rewarded instance. A test should check two things: closing an interstitial destroys only the ad that raised the event, and closing a rewarded video starts exactly one new load.